The background tasks in the custom-machine business code have confusing local names. Two different tasks in one file are both called `TaskUpdateOderState`, which is misspelled and does not describe the second one, a process-data collection job. A sibling file uses the bare name `act`. The names should say what each task does, use consistent casing, and be readable during maintenance.

In this file, two methods each build a `Task` with `new Task(() => ...)`, wrap the body in try/catch that logs through `Log.GetIns().WriteErrorLog`, and then call `Start()` on it. Both locals are named `TaskUpdateOderState`. The first really does update order state; its comment only says the process's high-speed loop cannot wait for the UI layer to return. The second builds `ProcessDataCollectionModel` rows for pressure, speed, temperature, power and current, so the shared name is misleading. It was probably copied from the first method. The name is also misspelled ("Oder") and PascalCased, unlike the other locals here.

I will rename the first to `taskUpdateOrderState` and the second to `taskProcessDataCollectionModel`. In the sibling file, `act` becomes `taskUpdateOrderState` as well, since it does the same kind of work. Each variable appears only where it is declared and where `Start()` is called, so renaming both places in each method is the whole job. Behaviour does not change: the lambdas, the error handling and the start calls stay the same. No test is needed beyond a clean build.